The game's test class names every test after a job number, J1 through J13, and its header comment says the tests follow the jobs of ../shared/gaps.md. Anyone reading or running the tests has to open that outside note to learn what a number means. If the note changes, is renumbered or goes away, the test names and comment point at nothing. The tests should explain themselves from their names alone, with a header that still says there is one test per job and then the rules those jobs rest on. No test's behaviour should change.

Today each job-level test in GameTests carries a prefix such as J1_, J7_ or J13_ in front of a long descriptive name. Examples are J2_TheDailyRewardGivesOneCoinOnceADay and J12_GameOverCountsTheBonusesPaysAndReports. The class header comment explains the prefixes by pointing to "the jobs J1..J13 of ../shared/gaps.md". The bodies of these tests drive data's public calls and the "ingame" scene frame by frame, and none of that depends on the numbers. The prefix is only a cross-reference to a document that lives outside the test project.

That cross-reference is where the trouble comes from. Test names show up in runner output and failure reports. A name that starts with J9_ tells the reader nothing unless they have that markdown file open, and once the file's numbering drifts, the name misleads. The descriptive part of each name already states the behaviour under test, so the prefix adds coupling and no information.

I will drop the Jn_ prefix from all thirteen methods and keep the rest of each name as it stands. I will also reword the header to "One test for each job, then the rules that they rest on", so the file still describes its own layout. One alternative would be to keep the numbers and copy the job text into the file, but that duplicates the document and keeps the numbering as something to maintain. Another would be xUnit traits or DisplayName attributes carrying the job ids. That still ties the tests to the external list and adds attributes for no gain. Plain descriptive method names are the smallest change that makes the file self-contained.

The main thing to check is collisions. Stripping the prefix must not give two methods the same name within the class, or the code will not compile. The remaining names are all distinct long phrases, so I expect no collision. I should still look at the rule tests further down the file, which I am not renaming, to make sure none already uses one of the stripped names. Reflection or a test filter that selects by name could also matter. Probably nothing uses "J" patterns, but any CI filter or script that selects tests by these names needs a look. The assembly-level CollectionBehavior attribute and the reset helpers do not change.

Nothing else in the code has to change, since xUnit finds [Fact] methods by attribute, not by name. The gaps.md document may still list J1..J13. I am leaving it alone here, but it no longer needs to stay in step with the test names. If other notes quote these test names, they would be worth updating, but that is outside this file.

No new test is needed, because the change renames methods and edits a comment without touching any assertion. The check is that the suite builds and that the same set of facts runs and passes as before, thirteen job tests plus the rule tests, with the new names appearing in the runner output. With parallelization still disabled and the shared state reset before each test, ordering by name should not matter.